In the analytics logging setup, the local that holds the full path to the log file is called `logFileName`. It is built by joining the common files folder with `LogFileName`, so it holds a full path and not just a name. This is easy to confuse with the `LogFileName` member. The local should be renamed so its name says it is a path. Logging behaviour must not change.

The constructor checks `appFileSystemService` for null. It then joins `appFileSystemService.CommonFilesFolder.FullName` with `LogFileName` and stores the result in a local called `logFileName`. That value is used twice. It is the `path:` argument of Serilog's `File` sink, which rolls at 1048576 bytes and keeps 15 files. It is also captured by the lambda inside the `Lazy<ILogger>`, which passes it to `CreateLogger` on first use. Naming a full path "FileName", one letter-case away from the `LogFileName` member, invites mix-ups. A reader might pass the bare name where the full path is needed, or the other way round.

I am renaming the local to `logFilePath` and updating both uses, the sink argument and the closure. This keeps the fix to a local rename. I am not touching `LogFileName` or `CreateLogger`'s parameter, because subclasses or callers may depend on those names. Output, rolling, retention and the lazy creation stay exactly as they are. No new test is needed. A matching naming fix is going into `GoogleAnalyticsService`'s constructor parameter at the same time.